On mono, where user32 is not available, GetFocusedControl always returns null. Anything that asks which control has focus therefore misbehaves there. It should still report the focused control on mono, taking it from the form that the passed-in control belongs to.

Right now GetFocusedControl ignores its parameter. It asks Win32 for the focus window through the GetFocus P/Invoke and maps that handle to a control. The whole lookup sits in a try, and the catch simply returns null. On mono the user32 import is missing, so the call throws and we always get null, even when a control plainly has focus. The parameter was always there, so the natural fix is to use it in the catch. I take formControl.TopLevelControl and follow the ActiveControl chain down through each ContainerControl until it ends, which gives the innermost active control.

Edge cases matter here. The chain may stop at a ContainerControl whose ActiveControl is null, and then we return that container. TopLevelControl can be null if the control isn't parented yet; the loop's pattern test then returns null, which is acceptable. The Windows path stays as it is. The doc comment needs updating so it explains when the parameter is used. A test on mono should check that a nested focused TextBox inside a UserControl on a form is returned.